When a declaration form is sent from the company's declaration-period list, the transaction history records the group's kind as just the process code and period name. The history later looks up that record's steps by a kind that starts with GT_, so it finds none. The group kind should carry the GT_ prefix so a sent form's history links to its steps.

LoadDanhSachToKhai builds one row per chosen form in each of the company's declaration periods. The group column (maLoaiHs) is currently filled with maQuyTrinh + " - " + kk.Ten. Sending probably copies that value into the transaction-history record, in CT3, and the history probably resolves the record's steps from a kind that starts with GT_. Because the group value has no prefix, that lookup misses. The display text at the start of each row already gets its own label from MainResource.tokhai, so the group column is the only place that needs the prefix. Changing it there fixes every later reader without touching the history lookup. Relaxing the lookup instead would mean changing the prefix convention for every other kind that already follows it.

Nothing else in the row changes. Columns that show maQuyTrinh alongside hs.Ten keep their current values. I am only prefixing the group column, and I'll update the method's summary to say the group kind starts with GT_. The grid groups rows by this column, so the group header text will now show the prefix; that is acceptable. I still need to check whether any other code parses this column and expects it to begin with the raw process code. The gateway test that sends HS000042 should assert that the history's CT3 starts with "GT_600", which pins both the prefix and the process code that follows it.